In the box cross-section component, the two strings read from the inputs have misleading names. One is called `crosec_colour`, and it sits right next to the real `Color?` value `crosec_color`. The other is called `crosec_name` even though it takes the first string slot. The names should say what each value holds, so nobody confuses the name string with the colour. Behaviour must not change.

Right now `ReadCroSecDataFromComponent` fills two out strings into locals named `crosec_name` and `crosec_colour`, in that order. The same two locals are then passed, also in that order, as the first two arguments of the `CroSec_Box` constructor. A third argument, always `string.Empty`, follows them, and then `crosec_color` of type `Color?`. Having both `crosec_colour` and `crosec_color` in one scope is confusing. The string one is almost certainly not a colour, because the real colour travels separately as `crosec_color`. From the argument order, the first string is probably the cross-section family and the second its name. I still need to check the parameter names of `ReadCroSecDataFromComponent` and the `CroSec_Box` constructor to confirm that.

The fix is to rename the locals to `crosec_family` and `crosec_name` and keep their positions in both calls. That makes it a pure rename: the same values flow into the same slots. I am not reordering arguments or changing the helper's signature, because that would change behaviour and could affect other callers. The rest of the method, including the eccentricity handling and the error abort, stays as it is. A test should build a box section through the component and assert that the family and name on the resulting `CroSec_Beam` match the inputs, exactly as they did before the rename.